The Blast Trap skill shows the wrong icon. Its model loads Air Strike's texture, so in the skill menus it looks like Air Strike. Several other lvl1 skills share this copy-paste mistake. Each skill should display its own icon so players can tell skills apart.

Right now the constructor of Blast_Trap_lvl1 sets icon by calling Resources.Load on "ScriptEngine/SkillModels/Air_Strike_lvl1/Air_Strike_lvl1" as a Texture2D. That is Air Strike's asset, not Blast Trap's. The preview and rangeFeedback loads around it point at the right generic resources, so only the icon path is wrong. The fix follows the convention the path itself uses, which is SkillModels/<Name>/<Name>. So the path becomes "ScriptEngine/SkillModels/Blast_Trap_lvl1/Blast_Trap_lvl1". I would rather keep each model pointing at its own folder than move to a shared icon table. The rest of the code loads icons per model this way.

The main edge case is a missing texture at the new path. Resources.Load would then return null and the icon would come out empty instead of wrong, so I still need to check that the asset exists. Energy_Blast_lvl1, Turret_lvl1 and Poison_Trap_lvl1 have the same Air_Strike path and should get the same fix. The comments that describe the wrong path should go too. A menu test should open a skill's detail screen and assert that the rendered icon path names that skill's own folder.